The plate and timber numbering code is cluttered with casts that add nothing. It casts the typed `Plate` and `Timber` tables back to `DataTable` before querying them, and it casts `null` to `byte[]` when storing a plate index row without an image. The casts should go, so the grouping code reads plainly. Numbering and report output must stay exactly as they are.

The grouping queries start from `((DataTable)this.Dataset.Plate).AsEnumerable()` and `((DataTable)Dataset.Timber).AsEnumerable()`. The plate branch for rectangular plates with no holes passes `(byte[])null` to `AddPlateIndexRow`. The typed tables can be queried directly. Without the cast, `AsEnumerable` probably binds to the typed table's own enumerable and yields typed rows rather than plain `DataRow`s. Those rows are still `DataRow`s, so every `Field<string>` and `Field<int>` call in the `orderby` and `group` clauses works unchanged. The ordering keys themselves stay the same.

The `null` argument is the one place where the compiler's choice matters. A bare `null` only compiles cleanly if `AddPlateIndexRow` has no second overload whose second parameter also accepts `null`. Before dropping that cast, I still need to check the generated typed-dataset code for overloads. If another overload exists, the call becomes ambiguous, and the cast has to stay. Nothing else should need to change. A test should run the plate and timber numbering on a fixed dataset and check that the assigned numbers match the current output. It should also check that imageless rectangular plates still get a null image in their index row.